The letter report screens stopped building after the shared report-criteria and UDS controls were reworked. The criteria panel now has one DP selector instead of separate single-DP and multi-DP controls. The UDS grid's begin-edit and cancel-edit behaviour now lives with the grid view instead of a static table-view helper. This screen needs to use the new members so it compiles again, with the same UDS toggling and default focus as before.

When the UDS checkbox is toggled, this screen resets the UDS collection and flags. It calls the static MyTableViewEx.BeginEdit or CancelEdit on uDSControl1.dgvUDSSearchView, then runs the UDSRTA or NormalRTA storyboard. DefaultFocusableControl picks _ReportCriteria.cboDP or DPControl depending on Company.IsMultiDP. The criteria control now exposes only one DP editor, dpComboEdit, and begin/cancel edit is an extension on the view, so both spots are stale. I call the extension directly on dgvUDSSearchView and keep the rest of each branch, including the storyboard lookups by key, as it is. The using for PropertyNames looks unused now; I drop it, but I still need to confirm nothing else in the file depends on it.

With a single selector, both arms of the IsMultiDP conditional return dpComboEdit, so the flag no longer affects focus. I leave the ternary as is for now. It is redundant and worth simplifying later. The sibling letter and master report screens need the same edits, and some of them also use renamed grid and date members. A test should check that turning UDS on leaves an empty, editable grid and turning it off cancels the edit. It should also check that default focus lands on the DP selector in both single-DP and multi-DP companies.